The data manager and its neighbours call helpers through short, meaningless names: aig on the message service, ks on BindingHelper, and iz, aip and aiq on the query dialog. Nobody can tell what these calls do without opening each definition, so the clear-after-load check, the column setup for copied rows and the way the query dialog is embedded are all hard to review. I want every such call to read by what it does, as the surrounding code already does with GetDataSet and GetColumnType. Behaviour must stay exactly the same. This is a readability fix only.

Today DataManager checks this.MessageService().aig() to decide whether to clear a table's rows and call AcceptChanges. The comment above it says this keeps removed rows from being left as pending deletions, so the call is a flag meaning "clear after load." The block of BindingHelper.ks calls takes a table, a column name, a Type and a caption, which means ks adds a column. In the dialog-embedding code, queryDlg.iz(ps) hands the dialog its manager before the window state and border are set. Then queryDlg.aip() prepares the view before Show. In ChildFormHost, aiq() decides whether the form agrees to close. The short names hide all of this. Nothing is wrong with the logic.

I'm renaming the definitions themselves, not adding wrappers beside them. Wrappers would leave two names for each call, and readers would still have to chase the unclear one. The names are GetClearAfterLoad, AddColumn, SetManager, PrepareView and CanClose. GetClearAfterLoad and SetManager follow the Get/Set style already used here. The same cleanup carries into nearby code that shares these helpers. In FileLibrary, gl becomes TryCreateDirectory, aiy becomes ClearDirectory and kv becomes GetFileName, and the doc comments there that cite gm, gn, aiy and gz have to follow the new names. In the page list form designer, ae and aq become SetCaption and SetText. Any other callers of these members in the project still need a search, because a missed one will not compile.

No argument order, string-table index or call sequence changes. Keep the SetManager-before-Show order and the StringTable keys as they are. Tests should pin down that the behaviour is unchanged. With the flag set, the table ends up empty with no pending deletions. The copied-row table gets the three fixed columns plus one column per definition row, with the types GetColumnType maps. A dialog that refuses to close is kept open.